The start-up steps that run before the main window opens cannot be tested on their own. Right now, carrying settings over after an update and giving the installation its ID both happen inside Main. The only way to exercise them is to start the whole program. I want a test to be able to check three things directly: a first start after an update triggers the What's New splash exactly once, later starts do not, and the installation ID is created once and then kept.

Main currently handles settings inline, right after LogSystemInfo.Run. If Settings.Default.UpgradeSettings is set, it calls Upgrade inside a try/catch that only traces failures, then clears the flag, saves, and sets showSplash to true. Separately, if InstallationID is null or empty, it stores a new Guid and saves. Main goes on to check nonags.txt and open windows, so a test cannot reach these few lines without the rest of start-up.

I'll move the block, unchanged, into an internal static method on Program that returns the showSplash value, and Main will take its result. Returning the bool keeps Main's later use of showSplash exactly as it is. I'm making it internal rather than public because nothing outside the program should call it. The test project then needs access to Program's internals, and I still need to check that the assembly grants that. The behaviour has to stay identical:
- A failed Upgrade still clears the flag and still shows the splash, since the failure is deliberately not a problem.
- The ID check still runs whether or not an upgrade happened.

The test should set UpgradeSettings to true and InstallationID to empty, then call the method twice. The first call should return true, leave the flag false, and leave an ID that parses as a Guid. The second call should return false and leave the ID unchanged. The test writes to Settings.Default, which persists, so setting both values explicitly at the start keeps it independent of whatever state an earlier run left behind.